The hook files for the event-args delegate wrappers, such as the tree-root hooks under WorldGen, each declare their own orig_ and hook_ delegate types for the ctor, Invoke, BeginInvoke and EndInvoke members. These wrapper classes are being split across several files, and each delegate type should be declared only once. Declaring them in more than one part of a class would clash. The public hook events and their signatures must stay exactly as they are for mod authors.

In the TreeRootArgs.OriginalMethodDelegate hook class, the events add and remove handlers through HookEndpointManager using delegate types like hook_EndInvoke. The same class also declares hook_BeginInvoke, hook_EndInvoke, hook_Invoke, hook_ctor and orig_BeginInvoke inline, with XML docs on hook_Invoke, hook_ctor and orig_BeginInvoke. Other wrapper classes, for example the NPC and Projectile event-args ones, are being made partial, and their delegate declarations are being moved out in the same way. That points to these types living in a separate part of each class. If I leave the inline declarations here, the compiler will probably report duplicate members.

So I remove these five declarations from this file and keep the event bodies as they are. The events still name hook_EndInvoke and the other types, so those names have to resolve through the other part of the partial class. I need to check that the enclosing classes here are declared partial, and that the other part declares every removed type with the same signature. That includes the ref int offsetToTrunk in Invoke and BeginInvoke and the nint method parameter on ctor. It also means keeping EditorBrowsable(Never), so these types stay hidden from IntelliSense.

The doc comments should move with the declarations and not be lost. I can't just drop the types, because the public events expose them. A build is the real test. Beyond that, a check that the TreeRootArgs Invoke hook can still change offsetToTrunk through the ref parameter would confirm that the signatures are still intact.